In the points/bonus rule code of VIPCoreLibrary.IntegralManage, several local variables have names that say nothing about what they hold. The result of the rule-saving transaction is called `Bool`. The flag that records whether a sale's time falls inside one of a rule's configured time windows is called `Boolean`, and this happens in two separate places. Names like these make the rule-matching logic hard to read and easy to misread when it is maintained. The variables should be renamed to say what they mean, with no change to behaviour. The neighbouring factory and bonus-pool code is getting the same tidy-up.

Right now the save routine runs `dataAccess.TransRunQuery(transParams)` and puts the outcome in a local named `Bool`. It then clears the cached rule data through `Public.ClearRuleData(RuleMain.XF_RULEID)` and returns that local. Further down, two blocks parse `Rule.XF_SHIPPINGTIME`. Each one splits the value on commas, builds start and end `TimeSpan`s from every non-empty entry around the "~", and sets a local `Boolean` to true once `SalesData.TxDateTime.TimeOfDay` falls inclusively within a window. At that point it breaks out of the loop. The first block skips the rule with `continue` when the flag is still false. The second block takes `BonusRule` as `BonusRuleInfo` and breaks when the flag is true.

Nothing is broken here. The problem is that the names are unclear. A local named `Boolean` reads like the framework type and hides what the check means. `Bool` tells you nothing about a transaction outcome. I'll rename them `Result` and `InShippingTime`. The second name matches the field it is derived from, so a reader can see straight away that the `continue` and the `break` depend on whether the sale fell inside a shipping-time window.

I could also pull the duplicated window-parsing loop out into a helper, since it appears twice almost word for word. I'm holding back from that on purpose. The goal is a behaviour-neutral rename that goes alongside the other renames in this pass: `VipData2` becomes `VipData`, `TTT` becomes `Bonus`, `_rr` becomes `_LessBonusParam`, `tenderLedger` becomes `BonusLedger`, and `_TenderIsBonus` becomes `_TenderSetting`. Moving the parsing would widen the change and make it harder to review. Each renamed local is declared and used only within its own method scope, so no callers are affected. I still need to make sure no other `Result` or `InShippingTime` in the same scopes would collide.

Every comparison, break, continue and the `ClearRuleData` call stay exactly as they are. A test should confirm that behaviour is unchanged. A sale time exactly on a window's start or end boundary should still match. A time outside every window should still skip the rule in the first loop and leave `BonusRuleInfo` unset in the second. Empty entries left by trailing commas should still be ignored. Saving a rule should still return the transaction result and clear that rule's cached data.